When a layout is saved in the caller screen's layout editor, the remembered layout name is derived from the chosen file path. It should be just the bare name, even if the path uses forward slashes. Then the editor's later use of that name does not pick up folder parts.

Right now the code splits LayoutEditorSaveFileDialog.FileName on backslashes only, takes the last piece, and keeps the text before the first dot as EditorLastFileNameUsed. The comment gives the intent: "C:\Layouts\Hall.rbl" gives "Hall". If the returned path has forward slashes, the split on "\" cannot separate those folders. The last piece then still has folder text in it, and the cut at the first dot can leave a fragment that is not the layout name. Converting "/" to "\" before splitting handles both separators and keeps the existing split-and-index logic.

Path.GetFileNameWithoutExtension looks like the obvious alternative. But it drops only the last extension, while this code keeps the text before the first dot. Switching would change names like "Hall.v2.rbl", so I keep the current rule. A test should pin "C:\Layouts\Hall.rbl", the same path with forward slashes, and a mixed-separator path, all giving "Hall".